The interface code carries several redundant casts: a message passed to AddMessage is cast to its own type, status data is cast before changeStatus, ToString() results are cast to string, a tab sheet is cast to Panel, and a FontStyle value is wrapped in doubled casts. They add noise, trigger compiler or analyzer warnings about redundant conversions, and make the code harder to read. The goal is to remove these casts so the code reads cleanly, with identical runtime behavior and no new warnings.

Several expressions here convert a value to a type it already has. In the message path, msg is passed to cif.dialog.messagelog.AddMessage as "msg as dalreNorMessage". In the protocol-state handler, psm.data is cast to dalreNorProtocolStatus before changeStatus. The ICQ caption code casts psm.idata[0].ToString() and psm.idata[1].ToString() to string, although ToString already returns string. owner1.tabsheet is cast to Panel, and the l8 label font wraps FontStyle.Bold in two casts to FontStyle. The string and FontStyle casts are clearly no-ops. For the other three I take it that the declared types already match (msg already typed as dalreNorMessage, psm.data as dalreNorProtocolStatus, tabsheet as Panel), but I still need to check those declarations before trusting it.

The "as" case needs the most care. If msg were a base type, "as" would quietly yield null for a non-matching object, and dropping it would either fail to compile or call a different AddMessage overload. So I confirm msg's static type and that only one applicable overload exists. The same applies to changeStatus: if psm.data were object or int, removing the cast would change which overload is picked or break compilation. The Panel cast is a downcast only if tabsheet is declared as a base control type; if it is already Panel, dropping it changes nothing.

I leave logic untouched: the zero-padding of p2, the idata[1]!=0 check and the tab-flash behavior stay as they are. A successful build with no new overload ambiguities is the main check. A quick run that receives a message, changes protocol status and updates the ICQ caption (for example 12 and 5 giving "12/05") confirms behavior is unchanged.